The task bar shows negative progress. Sometimes a stored All* progress value is below zero, as GameConTask's reset values are. When that happens, the next round's task text reads something like "-10/10" instead of "0/10". The task text and any comparisons built on these values should treat a negative stored value as no progress yet. Setting a value should still store whatever it is given.

Right now TaskBarDB's four getters, GetAllLifeTime, GetAllCoin, GetAllSpecailCoin and GetAllEatSmall, return PlayerPrefs.GetInt of their key as is. The setters store whatever value they are given. So a value below zero comes straight back out and shows up in the task bar. Rewriting the resets in GameConTask would miss other callers that may write negatives, so I'd rather not go there. Clamping in the setters would also change what is stored, and the class summary says each Set stores the value given, so I keep that. That leaves clamping on read: each getter returns System.Math.Max(0, stored). Zero and positive values pass through unchanged. I will update the summary to say that stored values below 0 read as 0.

A test should store -10 with SetAllCoin, start a round on the coin task, and expect "0/10" in TaskBarText. It should then check that ordinary progress still counts up from a positive stored value. I should also check whether any callers rely on reading a negative value back.